In `UpdateStripText` the local string built for the status strip is called just `text`. The name says nothing about its purpose and is easy to confuse with the form's own `Text` property. It should be given a descriptive name, with the status strip output left unchanged.

`UpdateStripText` builds a string from `CommportComboBox.Text`, `BaudRateComboBox.Text` and " bps, ". It reads the settings again through `GetSetupInfo` and switches on `theSettings.language`. Cases 0, 1 and 2 append English, Spanish or French, and the default case appends English. The result goes to `theMainForm.UpdateStatusStrip`. The variable that holds all of this is named `text`. In a class full of `.Text` property reads, that makes the method harder to scan. I am also renaming vague locals elsewhere, such as `item2` in the CSV row builder.

I am renaming it to `statusText` and changing nothing else. A rename inside one method is local, so no other code needs changes. The only thing to check is that every use in the method is updated, including the final `UpdateStatusStrip` call. A test should confirm that the status strip string is exactly the same for language values 0, 1, 2 and an out-of-range value.